Our automation wrappers are cluttered with redundant casts. Point getters compare against `(PointXYZ)null`, and other places cast `this`, returned objects or interface receivers that already have the right type. The behaviour should stay exactly as it is, but the code should read cleanly, without casts that add nothing.

In this file, three point getters guard the wrapper creation with `center == (PointXYZ)null` or `point == (PointXYZ)null`. They return null in that case and a new RenvonixPoint otherwise. The cast on the null literal does not change what the comparison does, so I can drop it. I leave the null check itself in place even where the point comes straight from `new PointXYZ(...)`. Removing the check would be a separate decision from this cleanup. The methods still return null for an invalid object, and they still call getFigureData when arcData is null.

The same cleanup goes into the sibling wrappers. There I drop the interface casts on getEdge(), axis and session results, the `(object)this` arguments, and the upcasts on RenvonixPoint and RenvonixTransformation. This is only valid if each receiver's declared type already exposes the member being called. I still need to confirm that by building, since a cast could have been choosing an explicit interface implementation or an overload. Existing tests should pass unchanged. A useful check is that a null center still produces null.